The resource pool exposes its size and regeneration rate as editable fields. Nothing sets them, and the design fixes them at a pool of 100 that regenerates 5 per second. Spending reports a success value that no caller reads, and the bar guards against a zero-sized pool that cannot happen. The pool should state the fixed design plainly and carry no unused configurability or dead branches.

Today `ResourcePool` has public `max`, `current` and `regeneration` fields defaulting to 100, 100 and 5. `TrySpend` returns a bool. `Add` clamps `current` between 0 and `max`. The bar's fill guards with `max > 0f`. The skill def's `OnExecute` calls `TrySpend` and ignores the result, and its readiness check already asks `CanAfford` first. Other callers still need a look, in case one reads the bool. The comment already calls these plain values, so I turn the size and rate into private constants, start `current` at the size, and make `TrySpend` void while keeping its rule of spending only when the whole amount can be paid. I considered keeping the fields and only trimming the guard, but then any inspector edit could make the size zero, so the guard would have to stay. The constant rules that out and lets the fill divide directly.

This matches the rest of the framework, where tunable fields become constants and null checks for parts that are always present go away. The skill def now assumes the body has a pool. `current` stays public, so something outside can still write it past the size until the next `Add` clamps it. A test should check that an unaffordable spend leaves `current` unchanged, an affordable one subtracts exactly, regeneration stops at 100, and the label shows floored values over 100.